The copy-progress code in UILoadingModule wraps the loop index in redundant (int) casts every time it reports progress, and ShowCopyRate repeats the same cast on its own int parameter. The clutter makes the progress logic harder to read. Remove the needless casts so the code is cleaner, without changing the reported progress at all.

In UILoadingModule, the copy loop reports progress through ShowCopyRate in three places: when a line of the list is empty, and after each of the two write paths flush and close their file stream. Each call passes (int)i. Inside ShowCopyRate, the parameter i is already declared int, yet the percentage is worked out as (double)((int)i + 1) / Length * 100. That inner cast does nothing. The call-site casts are probably redundant too, since the method accepts an int, but I still need to check how the loop variable i is declared. If it is int, dropping the cast leaves behaviour unchanged. If it were a wider type, the call would stop compiling rather than change quietly.

I am only removing the casts. The cast to double stays, because it is what keeps the division from being integer division. The i == lines.Length - 1 completion checks stay untouched. Any test would just confirm that the progress output is the same as before: the last item gives 100 and the first gives 100/Length.